The purchases UI tests carry two separate Avalonia tests that each open a shop, add a supplier and a serial product, and buy a unit from that supplier on the add-units screen. One checks that paying from the drawer while the till is closed is refused. The other checks that a new sealed unit bought on credit keeps the New Sealed condition. Each shop setup adds run time for very little extra coverage. Both behaviours should still be checked, but from one shop setup and one add-units session, so the suite stays faster without losing the condition check.

Right now the till-closed test builds a page for a supplier purchase of one scanned unit, picks the cash pay option and posts. It then asserts only that `page.Add.Buying.PaidMessage` contains "the till must be open". Further down the file, `A_new_sealed_unit_bought_from_a_supplier_on_add_units_is_stored_as_new_sealed` repeats almost the same setup with a different supplier, product and serial. It sets cost, sets `PaidText` to "0", posts, and reads the stored condition back through `shop.Host.SerialRecords.FindByCodes`. The second test's only unique claims are a successful credit post and that condition assertion, and it costs a whole `OpenShopAsync`.

I plan to fold that assertion into the till-closed test. After the refused cash post, the same page is still filled in with the supplier chosen, the unit `NK105SN0072` scanned and its group set up. So I switch the payment to credit by setting `page.Add.Buying.PaidText` to "0" and post again. I assert a non-empty `DocumentNumber`, and the failure message carries `Refusal` and `PaidMessage` as the old test did. Then I check that `FindByCodes(["NK105SN0072"])` reports `DeviceCondition.NewSealed`. The test name gets extended to say it covers both outcomes, and the standalone test goes away.

This also exercises something the separate test never could: a refused post must leave the add-units state usable, so a corrected second post succeeds. That is worth pinning, but it has a risk. If the refusal clears groups or the seller, the combined test fails for a reason unrelated to the condition. The combined failure message includes the refusal text, so that case would at least be diagnosable. I also need to confirm that the earlier part of this test sets a cost on the group, as the old test did with `CostField`. Otherwise the credit post could be refused for a missing cost. I also need to confirm that the condition the group starts with really is New Sealed for a supplier purchase. Whether the cash option stays selected when the paid amount is zero probably does not matter, but I should check that the paid-amount validation does not still cite the till once the amount is "0".

What the merged test should pin is this: the closed-till refusal message; a successful credit post after that refusal in the same session; and a stored serial record whose condition is New Sealed, read back from the host rather than from the view model.